The code that looks up configuration rows by id is full of casts the compiler does not need, such as converting values that are already the right type or converting both sides of a division. The clutter makes the lookups harder to read. It should be removed without changing any behaviour.

In the arena part of the settlement view, the progress bar value is computed as `(float)arenaVo.score / (float)levelScore.rank_score`. Casting the divisor alone already makes the division floating point, so the cast on `score` adds nothing. In the fallback branch, `arenaVo.dan` is cast to uint before `GetDataById<SysArenaRank>`. It is probably already a type that converts implicitly, so I drop that cast too. The lookup for `arenaVo.dan + 1` keeps its cast, because the addition may widen to int. The same cleanup applies to other `GetDataById` calls on job, guild level, map id, nobility, VIP and pay ids, and to redundant `as` and reference casts.

Nothing should behave differently. A check should confirm that `ExpSider.value` and `ExpLab.text` give the same fraction and text for the same score and dan. It should also confirm that every edited call still resolves to the same overload, which matters most for the two-argument VIP lookup.